When the user enlarges the main window, and with it the document window, the 3D view inside keeps its old size. Clicks in the document window then map to the wrong model coordinates, so an arrow drawn between two clicks does not come out as long as the clicks are apart. The view should always match the document window's client size.

Today the MDI child initializes its window's renderer the first time it becomes visible, and after that nothing tells the window its size. If the document window is sized before or after being shown, the renderer's idea of the viewport no longer matches ClientSize. Screen-to-model conversion then uses the wrong pixel width, and a drag across 200 pixels yields the wrong model length. The fix is to resize the window to ClientSize whenever the child is shown, and again from OnClientSizeChanged once mHasBeenVisible is set. Resizing before the first show could hit a renderer that does not exist yet, which is why the guard is needed. Resizing on every show rather than only the first one covers sizes that change while the window is hidden.

The test sizes the document window to 700 by 500 and opens the browser so the layout shifts. It then draws a linear arrow from a click at (300, 250) to one at (500, 250). It pins the arrow's bounding-box width to ActiveCamera.Width × 200 / ClientWindowSize.Width, to three decimal places. This checks that the camera's width maps onto the actual client width.